In the Phom hand manager, two flows can crash or misbehave. Resetting the hand can keep a stale last-picked meld group that no longer contains any of the cards being reset. Cleaning up a player with no show panel throws on a null reference. Both should handle these cases gracefully.

In the reset path, when _lastPickPhomGroup is already set, the code skips the search over _listPhomGroup and reuses that group. Nothing checks whether the group still relates to listReset. If none of the reset cards belong to it, the meld lookup works against the wrong group. I'll clear _lastPickPhomGroup whenever it contains none of listReset, using ContainsAtleastOne. The existing null branch then picks a fresh group. I keep the cached group when it shares at least one card, so the current reuse behaviour stays the same in that case.

In the clean-up path, phomCount reads _cardShow._listPhomGroup.Count before the null check on _cardShow. The comment even says this read needs _cardShow to be set. I'll guard the read and fall back to 0 when _cardShow is null, meaning no melds are counted. I'm not moving the read below the CleanUp call, because CleanUp probably empties the list and the count would then be wrong. Tests should cover clean-up with a null _cardShow, and a reset whose cards don't overlap the cached group.